The registered-server picker control has no bindable way to receive the list of servers to choose from, so hosts cannot feed it a collection from a view model. It also cannot be told what to run for its "manage servers" button or for opening the selected server. The control should take a bindable server list and show the first server until the user picks another. If the list changes and the current pick is no longer in it, the selection should reset. Both buttons should run commands the host binds.

Right now ControlRegisteredServerItems exposes the selected server through a dependency property, and changes to it flow through OnRegisteredServerPropertyChanged into OnRegisteredServerChanged. There is no property for the set of candidate servers. There is also no hook for the administer and open actions, so a host cannot bind them in XAML. I want all three to be dependency properties so they work with binding like the existing one.

For the list I'll register ServerItems as an IEnumerable<RegisteredServer> with a change callback. When the collection is replaced, I keep the current Server if it is non-null and still contained in the new items. Otherwise I set it to ServerItems?.FirstOrDefault(). This gives the "first one shown by default" behaviour and clears the selection to null when the list is null or empty. A caveat is that the callback fires only when the property itself is reassigned. Mutating an observable collection in place won't revalidate the selection. That's probably acceptable for now, but worth noting. Contains uses default equality, so whether RegisteredServer overrides Equals needs a look. Setting Server from here will also trigger the existing server-changed path, which is the intent.

CommandAdministrar and CommandOpen are plain ICommand properties with no metadata. The XAML buttons still need to bind to them, and a double click should still raise Open. Tests should pin down the following cases. A first assignment picks the first item. A new list that still contains the current server keeps it. A list without it resets to its first item. A null list clears Server.